The transmission step in the MCO fichsup OQN user control goes ahead as a success even when the actual transmission work was cancelled or failed inside the wrapped task. Success should be reported only when the real work finished. Otherwise users are told data was transmitted when it wasn't.

DoTransmission receives a Task<Task>. Today it only checks that t2's status is not Faulted. That looks only at the outer task, which completes as soon as it hands back the inner task. Two cases slip through. A cancelled outer task counts as success. More importantly, an inner task that faults or is cancelled is never looked at, and it may not even have finished when the check runs. So the success branch, which builds a TransmissionUrlSrv and stamps dateGene, can run for work that never completed.

I'll unwrap t2 to get a proxy task for the whole outer-plus-inner chain. I'll await it through Task.WhenAny so a fault or cancellation doesn't throw here, then go down the success path only on RanToCompletion. Awaiting the unwrapped task directly would throw and skip the else branch. Tests should pin four cases: a faulted inner task, a cancelled inner task, and a cancelled outer task each take the failure branch, and only a fully completed chain sets dateGene.